In the thumbnail-loading coroutines, the flag that records whether a cached thumbnail is already on disk is named `isExit`. That reads like "is exit" rather than "file exists" and misleads anyone reading the cache logic or the error logs. It should be named after what it means, the same way in every loader, with no change in behaviour.

In `AlbumItem`, the coroutine sets `savePath` from `item.m_thumbPath` and stores `System.IO.File.Exists(savePath)` in `isExit`. When that flag is false, it downloads the thumbnail with `WWW` before reading the image back. It also puts the flag into the `Logger.Log` error lines after both `WWW` requests. "isExit" suggests an exit condition, which is confusing in a coroutine that uses `yield break` to exit. The real meaning is that the cache file exists, so I'm renaming it to `exists`. I'm not using something longer like `thumbExists`, because the variable's scope is short and `savePath` sits right next to it.

`PhotoEditItem` and `ImageLoad` use the same pattern with the same misnamed local, so I'm renaming it there too to keep them consistent. Other loaders probably copy it as well and need a search. This is a local rename only. The branch conditions and log contents stay identical, so logs still print the same true/false value. No new test is needed beyond confirming the project compiles and a cached thumbnail still skips the download.